The scraping helpers and the chapter model use names that are confusing and inconsistent. One fetch method name covers plain page downloads, login form posts and encoding-specific downloads, so a call site does not show whether it sends a POST. Some scrapers use different spellings for the same chapter accessors, and several text helpers have names that do not say what they do. I want every scraper, including this board one, to use one clear, consistent vocabulary for fetching, text extraction and chapter fields. Behaviour must stay exactly the same: same requests, same parsing and same error messages.

In this board scraper, `GetItems`, `FillDetails` and the image-link routine all call `HttpFetcher.DownloadString`. Most of these calls take a URL, a cookie container (or null), the proxy, a flag and `SaveCookies`. Inside the login branch, after the page is found to contain the login marker, the same method name is called with an extra string argument, the form body, and that call is really a POST. After it, the item URL is fetched again with `Cookies`. Nothing at the call site says which request is which. The reader has to count arguments to see it.

Argument counting is also fragile. Elsewhere, the gallery scraper calls `DownloadString` with six arguments: a URL, null, the proxy, a flag, `SaveCookies` and an encoding. The post overload probably also takes six arguments, with a string in second place. When null sits in that second slot, only the trailing argument types decide which overload the compiler picks. So I want a separate name for each request kind: `DownloadPage` for a plain GET, `PostPage` for the login submit, and `DownloadPageEncoded` for the encoding variant. Renaming makes the intent visible. Adding comments would leave the overloads as they are.

The same idea applies to the rest of the vocabulary. `Chapter.Name` becomes `Title`. `Genre` becomes `Genres`, since the value is a list-like string. `ImageUrl` becomes `CoverUrl`. `TextExtractor.GetValue` becomes `ExtractBetween`, `StripTags` becomes `RemoveTags`, `RemoveLineBreaks` becomes `NormalizeSeparators`, `GetRegexValue` becomes `MatchFirstGroup`, and `CleanText` (used by the gallery scraper) becomes `CollapseWhitespace`. The book-site scraper still uses `GetPage`, `SetUrl` and `GetName`, so it moves to the same accessor style. That way one spelling holds across every scraper.

One wrinkle is the override `GetAuthor(String)`. `SiteScraper3` declares this virtual as `GetAuthor`, and the plan renames it to `GetGenres`, so the override has to carry that name to compile. In this class its result still goes into `item.Author(...)`. After the rename, the name no longer matches what the method returns here. Whether the base name is well chosen is unclear, and it deserves a separate look. For now I only keep the override matching the base signature and leave its body as it is.

Behaviour must not move at all. Every argument stays identical: the same resolved string ids, the same null-versus-`Cookies` choice and the same flags. The error paths keep the same message ids and only read the title through the new accessor. The unavailable-page branch still clears the title before returning. The status remapping stays the same, `ChapterCount` is still taken from `Chapters().Count`, and the catch block still logs or shows the error depending on `ignoreDataKnownErrorMessage`. Outside this file, I need to rename `HttpFetcher`, `TextExtractor`, `Chapter` and the `SiteScraper3` virtual, then update every other scraper and anything that reads chapter fields, such as the UI or persistence code. Otherwise the build breaks.

Tests should pin down this equivalence. With a canned board page, `FillDetails` should fill author, artist, genres, summary, status, cover URL and chapters exactly as it does now. With a page containing the login marker, the helper should be called first as a POST with the form body and then as a GET with `Cookies`. With an empty page, the not-found message should contain the title. A search of the project for the old names should come back empty.